The interceptor, constant and message types this portfolio command file uses now live under FendeVan.Core rather than FendeVan.Shared. The database context factory is now in FendeVan.Core.Models.DatabaseContexts instead of a Factory sub-namespace. The file still imports the old namespaces, so it does not build. It needs to build again with no change in behaviour.

Today the file imports FendeVan.Core.Models.DatabaseContexts.Factory, FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.Messages. Those namespaces are being moved into Core, and the Factory level of the database context namespace is being dropped. Every handler in the workflows folders hits the same problem, so I am making one mechanical rename across all of them. The types themselves keep their names; only the namespaces change. The Ninject imports under FendeVan.Shared.Infrastructure.Ninject are not part of this move and stay as they are. I am not adding namespace aliases or compatibility shims, because the point is to stop depending on Shared for these types.

This file already imports FendeVan.Core.Infrastructure.Interceptors, so the renamed import repeats it. That is only a compiler warning, but it is worth tidying. The building is the test. A full solution build should show no unresolved types, and the existing handler tests should still pass unchanged.